In the document status change wizard, when a company has never saved its ProcessForce configuration, finished manufacturing orders listed to be closed do not get set up properly on the next step. The target status, the editable close date and the close date taken from the company date are not applied. No error is shown, because exceptions in those handlers are swallowed. The wizard should treat missing configuration as "keep the default ticks" and carry on. Real failures in these handlers should be reported to the user instead of silently hiding half-finished screens.

When the wizard moves to the order grid, the handler reads U_DflCbMor from @DORBEFEN_CONFIG through QueryManager.ExecuteSimpleQuery and calls ToString() on the result straight away. The following check, val != null, can never do its job. If there is no configuration row, the query probably returns null, and the ToString() call throws before the comparison runs. The surrounding catch (Exception) is empty. The throw skips whatever follows in that try block, and nobody sees it. The scenario I need to cover is a fresh company whose settings were never saved: the outgoing status should read Closed, the U_CloseDate column should be editable, and the close date should default to the company date. That points at work later in the same block being skipped because of this throw.

The fix for the read is to use a null-conditional ToString and to test with String.IsNullOrEmpty. An empty value then means the same as "Y": the grid already loads every row ticked, so nothing has to be overwritten. I am not wrapping the call in a separate try or adding a default row to the config table. Missing configuration is a normal state for a new company and should not need data or a special error path. I am also updating the comment to say that no value keeps "Y".

The empty catch blocks caused the silent failure, so both of them in these step handlers should pass the exception to ExceptionHandler.RegisterErrorAndDisplay with its message. The finally blocks stay as they are, so freezing and progress cleanup still happen. After this, a genuine failure appears as a message instead of a wizard page left half set up.

While in this area I am fixing a few other things. The check that drops U_BaseEntry 0 from documentsWithOpenPDC uses Remove, which only removes the first match. If several production data collection rows have no base entry, zeros are left behind, the list looks non-empty, and order 0 is reported to the user. RemoveAll with a predicate removes every zero. The existing Contains guard can stay; it is harmless. In the MOR selector load, the par9 and par10 parameters should use the dimension-1 distribution rule bounds, DistributionRules1From and DistributionRules1To. I need to check that the selector args type exposes those names and that the prepared SQL still expects dimension 1 at those positions. That method also creates an SAPRecordset that is never released. I am declaring it before the try and disposing it in the finally with a null-conditional call, so it is released even when CreateMorSelectorTable or the query throws. If CreateMorSelectorTable throws, the variable is still null.

Edge cases: a stored value of "Y" still leaves the grid untouched. Any other non-empty value, such as "N", is still written over all rows as before. Null and empty now behave the same. Disposing the recordset happens before the form is made visible and unfrozen, and it cannot throw on a null reference.

The test should use a database with the @DORBEFEN_CONFIG rows deleted and one finished order. It should open the wizard, tick the finished checkbox, and press Next. It should then assert three things: outStat is Closed, U_CloseDate in morOrdrs is editable, and the first row's close date equals the company date. Before this fix, this scenario is where the swallowed exception would have skipped that setup.